The volume control keeps a pixels-per-volume-unit value that is computed once from the default bar width and default range. It is never refreshed when the range changes, which misleads readers. Remove this dead state as part of a wider tidy-up, with no change in behaviour.

The constructor sets _volumeStepWidth by integer division of _voluemRect.Width by the span between _volumeMaxValue and _volumeMinValue. Its own comment admits that MinVolumeValue and MaxVolumeValue never recompute it. So the value is only right for the default bar and range. Because the division is integer, it can also truncate to 0 when the range is wider than the bar in pixels. I need to confirm that nothing in the control reads the field. If that holds, the cleanest fix is to delete the field, its doc comment and the constructor calculation together. Making it recompute in the property setters and on resize would only add code to maintain a value nobody uses.

This fits the same pass that drops an unused namespace alias and folds temporary locals into direct returns elsewhere. Dropping the field means one less division in the constructor. No test should need to change: painting, knob position and value mapping should behave exactly as before. A compile plus the existing volume tests should confirm that.